The code does not build against the regenerated entity model. Queries in the calculation logic still use the old property and DbSet names, such as TaxPeriodID and CalculationTypeID on CalcHeader. They need to match the model's current names so the project compiles and the tax liability lookups keep working.

The Income Tax Liability lookup does a Single over db.CalcHeader with Company included. It filters on c.TaxPeriodID and c.CalculationTypeID == 1. The entity's properties now appear to be TaxPeriodId and CalculationTypeId. Other code already uses that casing, for example b.TaxPeriodId on CalcHeader queries elsewhere. So this lambda no longer compiles. The fix is to rename the two members in the predicate. The filter logic stays as it is: the same period, type 1, and Single still throws unless exactly one header exists.

I'm only renaming, not adding compatibility aliases on the entity. Aliases would leave two spellings around and could confuse the LINQ translation. The neighbouring files need similar work: DbSet names go singular, ID becomes Id on Company and CalcHeader, and TaxPeriod's key is referenced as TaxPeriodID in places. Nearby calls such as tp.TaxYearID still need a check against the model. A test should confirm the lookup still returns exactly one type-1 header for a period and still throws when there are none or duplicates.